Exporting to XML with a file name that carries another extension, such as "links.txt", should give "links.xml", the same name with the extension swapped. The result must not keep the old extension, and it must not gain an added folder.

The existing checks on ExchangeProcessor.CleanExportName cover a few cases. A full path given for HTMLNetScape comes back with ".html" in the same folder, and for Content with ".htm". A blank name for XML comes back as an empty string. Nothing pins what happens to a bare file name with a foreign extension. I still need to look at how CleanExportName builds its result. It might append the format's extension, keep a ".txt" it does not recognise, or root a bare name in some directory. Any of those would break an XML export the user typed by hand.

The expectation I want is a replace, not an append. "links.txt" becomes "links.xml", and there is no directory part because none was given. I am adding that as one more assertion beside the others for the same method, so it sits in the same test. If CleanExportName does not produce that today, it needs fixing alongside the test. The blank and full-path cases must keep passing as they are.